The stop-list entry editor view model no longer builds against the current business and core libraries. It still refers to the object type constant `STOP_LIST` and to the identity-document range types `Sample` and `Range`, and those names are no longer available there. The editor has to build again and behave exactly as it does now. A new entry must still be created as a stop-list entry. A series must still be required for ranges that carry a series. The series field must still lock for number-only ranges. The explanatory comments must use the current names.

Right now the view model creates a new entry through `RBusinessObjectFactory.Current.CreateObject` with `RObjectStandardTypes.STOP_LIST` and casts the result with `as` to `RStoplistEntry`. Two places use the range-type enum. The save validation adds the "Не задана серия диапазона" error when a range's type is `Sample` and its `Series` is blank or whitespace. `IsSelectedIdentDocRangeSeriesReadOnly` returns true when nothing is selected, when the view is read-only, or when the selected range's type is `Range`. These references no longer resolve. Other view models and business classes need the same kind of renames: `OesSuspectOperationItem` becomes `OesSuspectOperation`, `NewKeepInitial` becomes `Replace`, and `Runnig` becomes `Started`. So the shared type and enum names were probably renamed together.

I map each old name to the current one. `STOP_LIST` becomes `RObjectStandardTypes.StoplistEntry`, `Sample` becomes `SeriesRange`, and `Range` becomes `NumberRange`. I could pin the enum values by number or add local aliases to keep the old spellings, but that would hide the link to the library and break again on the next reordering. Using the real member names keeps the code readable and lets the compiler catch future drift. The comments name these types directly, so I rewrite them too. Otherwise they would describe members that no longer exist.

The important invariant is that validation and the read-only flag stay complementary. A series is demanded only for `SeriesRange`, and the series field is locked only for `NumberRange`. If I mixed up the two new names, users would be forced to fill in a field they cannot edit. I should also check whether the enum has other members. For those, the series stays editable but is not required, as before. The factory cast still returns null if the type constant maps to a different class. The existing null check and throw after creation depend on the new constant producing an `RStoplistEntry`.

A test should check three things. Creating a new entry yields a non-null `RStoplistEntry`. A `SeriesRange` range with a whitespace series produces the series error, while a `NumberRange` range does not. `IsSelectedIdentDocRangeSeriesReadOnly` is true for a selected `NumberRange` and false for a selected `SeriesRange` when the view is editable.